The Level 16 setup code repeats its sizing numbers as literals instead of using the class's own constants. The route count, the number of waves, the mount prefab count and the lane count are each written out by hand in several places, and comments warn that any change to a constant must be copied by hand. The wave/route table is also sized from the lane count instead of the route count, and its comments call the rows unit types when they are waves. I want every size to come from one constant, with no change in behaviour, so the level can be edited without mismatches.

Today the class declares CountPathLevel as 5 and countWaves as 30, and it has mountNumberPrefab and MAX_ALTERNATIVE_PATH constants, but the setup code mostly ignores them. arrayWaves is allocated with a literal 5. levelData.countWaves is set to 30 and levelData.mountNumberPrefab to 4. InitAlternativePath sets levelData.CountPathLevel to 5 and allocates PathMap as a literal 5 by 4. The comments on the constant, on the literals and on PathMap all say a change in one place has to be copied by hand. That is the real problem. If someone adds a route or a wave and edits only the constant, the arrays and the counts passed to LevelData silently disagree with it.

THE_WAVES_PATH is sized differently, as 30 by MAX_ALTERNATIVE_PATH+1, and its comment reads this as "4 + 1 = 5". The columns are routes, and the five columns only match the route count by coincidence: the lane limit plus one happens to equal CountPathLevel. The rows are labelled as unit types, but the table is indexed per wave and has countWaves rows. So the dimensions are tied to the wrong ideas. I will size it as countWaves by CountPathLevel, because the row count should follow the wave count and the column count should follow the route count. I will also fix the comments so they say waves, not unit types.

For PathMap, the second dimension really is the lane count, so MAX_ALTERNATIVE_PATH is the right constant there, with CountPathLevel as the first dimension. arrayWaves gets CountPathLevel as well. Its comment says there are five wave sets, which matches the five routes. Tying the two together is probably the intent, but I should confirm that wave sets are meant to map one to one onto routes. If not, it needs its own constant rather than borrowing this one. The assignments to levelData.countWaves and levelData.mountNumberPrefab just read the constants. Once the literals are gone, the comments that warn about keeping them in sync go too.

Every value stays numerically the same. CountPathLevel is 5, countWaves is 30, MAX_ALTERNATIVE_PATH is 4, and mountNumberPrefab replaces the literal 4 that its comment said it repeated. That last one is worth confirming against the declaration. THE_WAVES_PATH still has 150 cells, all assigned explicitly, so nothing is left at default. The explicit index assignments such as arrayWaves[4] and THE_WAVES_PATH[29,4] stay hard-coded. They will still need editing by hand if a constant changes, but they fail loudly with an out-of-range error only when a constant shrinks; when one grows, the extra entries are silently left at their defaults.

A test should build the level data and check several things. The count fields should equal countWaves, mountNumberPrefab and CountPathLevel. PathMap should have dimensions CountPathLevel by MAX_ALTERNATIVE_PATH. The table passed to SetTheWavesPath should be countWaves by CountPathLevel. arrayWaves should have length CountPathLevel. It is also worth checking that each row of the wave/route table still has at least one route enabled, since the comment relies on that.